The Heyzap display listeners for the banner and interstitial ads call their second delegate parameter `ta`. The name is unclear and looks like a typo. It should read as the ad tag it carries, so the callbacks are easier to follow and maintain. Behaviour must not change.

Both `HZBannerAd.SetDisplayListener` and `HZInterstitialAd.SetDisplayListener` take an anonymous delegate with a `string state` and a second string named `ta`. The bodies only branch on `state`: "loaded" leads to `OnBannerSuccess`, and "show" leads to `OnInterstitialSuccess` and `OnPause`. The second argument is probably the ad tag Heyzap passes back. `ta` looks like a truncated `tag`, and someone reading it has to guess what it holds. I'm renaming the parameter to `tag` in both delegates. That is the plainest name, and it keeps the two listeners consistent with each other.

The rename is local to each anonymous method, and neither body reads the second parameter in the parts I can see. I still need to check the rest of each delegate for any use of `ta`, and check for a local named `tag` that would now shadow it or clash. Delegate parameter names don't affect how the listener is matched to Heyzap's delegate type, so nothing outside these lines should need to change. No new test is needed. It is enough that the code compiles and the existing ad state handling still fires as before.